The section-divider comments in the test classes carry numbers or "job" prefixes: "1. the designer screen", "job 2: finish a level", "2. store, 3. purchases", and so on. These numbers point to an outside list that readers of the tests don't have. The numbering already has gaps (level-play jumps from job 2 to job 5), so it reads as broken. The headings should just name what each group of tests covers, with no numbers.

In DesignerTests the dashed section banners read "1. the designer screen", "2. designer-only piece components", "3. saving a design", "4. drags in the designer" and "5. placement preview". The sibling test classes do the same. WaterFlowTests uses "job:" prefixes, LevelPlayTests uses "job 1", "job 2", "job 5" and "job 6", and MenuTests numbers one to eight, with one banner combining "2. store, 3. purchases". The numbers come from some external plan. Inside the code they add nothing and look inconsistent where numbers are skipped. The fix is to strip the numbers and the "job" prefixes and keep the descriptive words. The combined menu banner becomes "store, purchases".

I'm not renumbering to close the gaps. That keeps an ordering nobody uses and breaks again whenever sections move. I'm also leaving the banner styles as they are: the long dashes in DesignerTests, the "----" form in WaterFlowTests and LevelPlayTests, and "----------" in MenuTests. Only the label text changes, so the diffs stay small and each file keeps its own look. This is comment-only. No test names, helpers such as Cerca or Tablero, or assertions change, so behaviour is the same and there is nothing new to test. The suites only need to compile and run as before. I'll grep the test classes for any other numbered or "job" banners so none survive.